The generated wrapper code decides how to unpack a struct variant argument by comparing its Kind against a bare literal 1. This happens in the ThreeDSFace constructor and in the Poly setter, and in many other wrappers as well. A reader cannot tell what 1 means without the comment next to it, and nothing ties the number to the definition of the variant kinds. The check should name the kind it tests for, so the code explains itself and stays consistent across every wrapper.

Right now the ThreeDSFace wrapper looks at (*arg_0).Kind in two places: the constructor and the Poly setter. A value of 1 means the GCHandle target is a SiApiStruct<ThreeDSPoly>, so its Value gets unwrapped. Any other value means the target is cast directly to ThreeDSPoly, and that cast throws if the type is wrong. The logic is fine. The trouble is that 1 is a magic number repeated across many generated files (Matrix, MultiPageOptions, RectangleF and others), and only a nearby comment explains it.

I'll compare against VariantKind.SiApiStruct instead of 1. A local const in each class would be the obvious alternative, but it would duplicate the meaning in every wrapper. A single named kind in the interop namespace keeps all generated files in agreement. Some files spell out the full global::Aspose.WrpGen.Interop.VariantKind path and others use the short name, depending on their usings. Whether this file can resolve the short name is something I still need to check.

A few points need care. The enum member must have the value 1, or the underlying type of Kind must compare correctly against it, so that behaviour doesn't change. If Kind is a plain integer field rather than the enum type, the comparison may not compile without a cast, so I need to check how the field is declared. Every hit for "Kind == 1" in the generated sources has to change together. A test should pass a ThreeDSPoly both boxed in SiApiStruct and as a bare handle, through both the constructor and the Poly setter, and confirm that both paths still produce the same Poly.